When the user declines the licence prompt during an OTF font download, no test checks that nothing gets downloaded. The cancel path needs a test that pins down which message the prompt shows and that no download dialog is opened afterwards.

This test class already drives the real form through helpers such as Ui.Run, Tool.Fresh, Tool.Start, CheckInterface, TestPrintTests.ShowView, AddFontFile and WriteFile. The accepting side of the licence prompt is probably covered somewhere, but nothing here covers what happens when the user cancels. No production code needs to change. The task is a regression test for behaviour that I expect already exists.

I'll add a test that starts fresh and enables the FILE interface. It switches to the DownloadOTF view, adds a small dummy Gamma.otf and presses StartOTFDownload inside Ui.WithDialogs. The dialog handler reacts only to a LicenseMessageBox. It reads the box's single TextBox, then clicks Cancel, and returns null for any other form. The test should assert two things. The captured text must equal AppConfig.GetDispMessage("LicenseMessage"), so the prompt shows the configured message and not a hard-coded one. form.CommDlg must stay null, so no download dialog was created. The test closes the form and calls Tool.Fresh again so later tests start clean.